Opening a collection in the view model sometimes runs the query before the collection's parameter settings (list template and similar) have been applied. Failures while applying them are also lost or can bring the app down. The query should start only after setup finishes, and errors should reach the caller.

Right now `settleParameters` is `async void`. The caller parses `jsd`, calls it, and carries straight on to `doViewModelThrobber(true)` and `CollectionTools.ExecuteCollection(item.ID, gatherFormAuxParams())`. As soon as `settleParameters` hits its first real await, control returns to the caller. So the collection can run, and `gatherFormAuxParams` can read state, before the template and parameters are settled. An `async void` method also cannot be observed. An exception inside it is not caught by the caller's try/catch and goes to the synchronization context, which can crash the app. The `JsonDocument` it reads may also outlive the caller's use of it.

I make it return `Task` and await it at the call site. That orders the work and lets exceptions surface to the caller. Making it fully synchronous is the other option, but the method is `async`, so it presumably awaits something inside, and that needs checking. The await has no `ConfigureAwait(false)`, so the caller resumes on its original context before `ExecuteCollection`. Any other callers of `settleParameters` in this file still need a look, because they would now silently drop the returned Task.

A test should pin down two things. First, the list template and parameters are in place before the collection executes. Second, a failure in parameter handling is reported rather than lost.